The role permission status check gives wrong results when it gets more than one endpoint code. The count of codes that exist in auth."Endpoints" does not reflect the whole list, so comparing it with the role's assigned count is wrong. Both counts should cover every distinct code given.

The method removes duplicate codes into `dizi` and runs two `SqlQueryRaw<int>` counts. The first passes `dizi` as the only argument after the SQL. `dizi` is probably a `string[]`. Because of array covariance, the compiler uses it as the `params object[]` itself instead of wrapping it. Each code then becomes its own parameter, and `{0}` binds only the first code, so `any({0})` never sees the full array. An empty list probably fails outright, since `{0}` then has no parameter. The second query already passes `rolAdi.ToUpperInvariant()` alongside `dizi`, so a new two-element array is built and `{1}` gets the whole array.

The fix is to cast `dizi` to `object` in the first call. Then it is one parameter that binds as an array. This also keeps the call in line with the second query without rewriting the SQL. A test should pass several codes, some missing from the table, and check that the existing-code count covers all of them. It should also cover an empty list.